The pager controls misreport state. Clicking Next raises the page-changed event more than once. Typing a new page size does not make the host reload. Changing PageSize resets the summary to 0 pages and 0 records and leaves the page list stale. On the simple pager, lowering the record count leaves the "n/m" label pointing past the last page. Hosts end up reloading twice or showing wrong totals. The tests should pin the correct behaviour.

Today every navigation button on the combo pager sets cmbPageNo.SelectedIndex while cmbPageNo_SelectedIndexChanged is still attached. That handler probably raises CurrentPageChanged too, so one Next click can notify twice. The existing test only checks that raised is above zero, which hides this. I'll detach the combo handler around each assignment. Then the test can require exactly 1 after the first Next. Typing "50" in txtTmpSize should also count as one more change, so raised reaches 2. The PageSize setter currently writes a 0-page, 0-record summary and never rebuilds cmbPageNo. Reassigning TotalRecord = totalRecord reuses the existing rebuild path instead of duplicating it. With PageSize 2 and 3 records, the test expects the items "1 / 2" and "2 / 2" and the label "每页 2 条，共 2 页，总计 3 条记录。".

On the simple pager, the TotalRecord setter formats lblIndex from the raw pageIndex field, so a stale index shows as "3/1". Reading the PageIndex getter instead shows the first page. Setting TotalRecord to 20 after being on index 2 should then give "1/1". While there, I'll clamp negatives in the PageIndex setter. I'll also replace btnGo's try/catch with int.TryParse so bad input is ignored without swallowing other exceptions.